The projectile explosion code in Metro2 uses placeholder local names like `component`, `gameObject` and `gameObject2`. These say nothing about what the values are. `gameObject` also hides the inherited `gameObject` property, so a reader has to check carefully which object a call acts on. The locals should get names that match their role: the trail, the spawned explosion effect, and the camera-aligned transform handed to the DebrisKill action player. Behaviour must stay exactly the same.

When the explosion triggers, the code sets `exploded`, makes the rigidbody kinematic, and clears the `TrailRenderer` if one exists. If `explosionEffect` is set, it spawns the effect through `PoolManager` and schedules its return after `explosionLifetime`. It then plays the audio and raises `ExplosionHappened`. On a player hit it disables the sphere collider and creates a fresh `GameObject` placed at the player camera's position and rotation. That object's transform goes to `SwitchToActionPlayer("DebrisKill", ...)`. The trouble is the local named `gameObject`. It shadows the component property, while the lines right after it call `base.gameObject` and `base.transform`. A reader can't tell at a glance which object is meant.

I'll rename the locals to `trailRenderer`, `explosion` and `shootingPosition`. The last one describes how the new object is used: a camera-aligned spawn point for the action player. I'm not adding `base.` qualifiers or pulling the repeated `GetComponentInChildren<Camera>(true)` lookup into a variable. That would be a small logic restructure, and this pass is meant to be a pure rename. The neighbouring files get the same kind of cleanup (`dt`, `t`, `rate1`/`rate2` become descriptive names), so this stays in line with them.

Each new name is scoped inside the block that declares it, so no name clashes arise. Nothing outside these blocks refers to the old names. No test can tell the difference beyond checking that it still compiles and that the explosion and DebrisKill switch behave as before.